When a report filter builds an IN clause from an empty list of values, the generated SQL is broken because the open parenthesis gets trimmed away, and the query fails. An empty list should instead produce valid SQL that simply matches no rows.

AppendEnum writes the column name and the opening "IN (", then appends each value followed by " ," and shortens the builder by one character to drop the final comma before closing with ") ". With values present, that works. With an empty list, nothing is appended after the parenthesis, so the one-character trim removes the "(" itself, leaving invalid SQL. The existing summary comment even admits this.

I'd rather not restructure the trimming logic or skip the clause entirely. Skipping it would widen the filter to every row, which is the wrong meaning for "no allowed values". Appending "NULL ," when the count is zero keeps the same trim-and-close path and yields "IN (NULL )". Since a comparison with NULL is never true, the clause matches no row. I'll update the summary comment to match. Tests should pin the empty-list output to valid SQL that returns nothing, and check that non-empty lists still render unchanged.